The SaveostpstOptions form in the CymeFen namespace is hard to maintain. Its private fields have meaningless names like xDMkJ8uRAd, bTBR49sA2x and ha0R2yjoIi. The public properties wrap these fields, and the event handlers across the partial class read and write them, so nobody can tell what a field holds without tracing every use. The file also imports namespaces it does not appear to use. The fields and their uses should get descriptive names, and the stray imports should go. The form's behaviour and its public property names must stay exactly as they are.

The constructor gives fourteen private fields a starting value and then calls InitializeComponent. It sets an empty destination PST path, an empty list of ExMailHeaderClass, a fourteen-slot string array filled with empty strings, a run of empty strings, an empty list of TreeNode and an empty Hashtable. Below it, about sixteen public properties (treeView, SoftwareAs, DestinationStoreName, SourceOSTPath, FolderList, pd and others) each read and write one private field. The behaviour is fine. The problem is that every field name is an unclear token, so none of this can be read on its own.

To pick names, I look at how the rest of the partial class uses each field. bTBR49sA2x receives strings like "convert", "group" and colour codes from the radio and checkbox handlers, so I call it currentFileName, since that is the name used across the class. gTtRZnAA61 is built from DestinationStoreName and appended with "-A" and a counter before the ".pst" path is formed, so it becomes currentFolderName. hUNRd6kWiv keeps the most recently returned path, so it becomes currentFolderPath. xDMkJ8uRAd is the directory prefix for that path, so it becomes destinationPSTPath. ha0R2yjoIi is the Hashtable scanned by key text in the MIME lookup, and it becomes folderTable. The controls and counter referenced there also need readable names: a9AkL3c3C3 becomes chkAdvanceOption, u3vkC2njnO becomes panelAdvanceOption, and Ok7RuQNvRS becomes mailCount. A few helper methods get clearer names at the same time, such as CreatePath becoming CleanFolderPath.

I keep every public property name as it is, including odd ones like LstSpecialCharaters, ispubdb and ExVeddbSession. Other forms probably set these before showing the dialog, and renaming them would spread the change well beyond this class for no gain. Some backing names will not mirror their property exactly: SourceOSTPath is backed by statusText, and ispubdb is backed by isRunning. That does not change behaviour, because each property still maps to exactly one field. Each getter and setter must still pair with the same field after the rename, so I map old name to new name one-to-one and never merge two fields.

The field declarations live elsewhere in the partial class, probably alongside the designer code. They have to be renamed in step with every use: the path-building method, the radio and checkbox handlers, the MIME-to-extension lookup and the split-option handler. A missed reference will show up as a compile error, which is a useful check. Renamed methods such as GetPathLength need their callers updated too. I also drop the imports of Aspose.Email.Client and NativeExchangeClient here, but I still need to confirm that nothing left in this file uses a type from them. Another part of the class probably needs MailEncoding imported where it now calls GetDecodedText.

The order of assignments in the constructor must stay the same. These fields are set before InitializeComponent, so any handler that fires while the controls are being set up finds them already holding empty values. The array must keep its fourteen empty-string slots rather than nulls, and the strings must keep their mix of "" and string.Empty, which have the same value.

A test should construct the form and check the defaults: DestinationStoreName and SoftwareAs are empty, and the collections are empty but not null. Each property should round-trip a value, so setting and then getting tempPath, HashListOfTables and the list properties returns the same object. With the advance option checked, the generated PST path should still append "-A" and the counter and increase it on each call. The extension lookup should still return an empty string when nothing matches.